Several windows and controls in the Norvetix project write their own copies of the XAML wiring members in their code-behind: InitializeComponent, Connect, the IComponentConnector implementation and the _contentLoaded flag. The world map window, win_Map_World, is one of them. The XAML build for these classes already provides the same members, so the hand-written copies clash with them and get in the way of a clean build. The hand-written Connect also ties handlers to numeric ids that silently break if the XAML is reordered. The code-behind should hold only the window's own logic, and the window must still load and respond as before.

Right now win_Map_World declares Implements IComponentConnector and a private _contentLoaded field. Its InitializeComponent loads "/Norvetix;component/win/win_map_world.xaml" once. Its Connect method maps ids 1 to 7 onto lbl_datasetName, txt_DatasetNAme, txt_Filter, lst_Regions, txt_selectedRegions and two buttons, and hooks txt_Filter.TextChanged, lst_Regions.MouseDoubleClick, Button_Click_1 and Button_Click. Its comment admits that the ids depend on the order of elements in the XAML. It also sets _contentLoaded to True for any id it does not recognise, which is unclear and has nothing to do with loading.

The markup compiler already supplies InitializeComponent, Connect, the interface and the named fields for a partial class with an x:Class. Keeping a second copy here duplicates members of the same partial class. So I am deleting the copy outright rather than renaming it or trying to keep the two in sync. Patching the id table would only preserve the fragile ordering contract. I am not touching the window's own logic, including the Catch block that ends just before these members.

With the manual wiring gone, the XAML must carry the wiring itself. txt_Filter needs TextChanged="txt_Filter_TextChanged" and lst_Regions needs MouseDoubleClick="lst_Regions_MouseDoubleClick". The confirm and cancel buttons need Click="Button_Click_1" and Click="Button_Click", and all five named elements need their x:Name. That still needs a look in win_map_world.xaml, along with a check that the constructor still calls InitializeComponent. The same cleanup is happening in c_geom, win_PairsPlot_Panel and cPlotDefinition. Whatever stays in their class headers, such as c_geom's Implements line, needs checking against what the XAML side supplies.

A test should pin down that the project builds and that the map window opens with its controls populated. Typing in the filter should trigger txt_Filter_TextChanged, and double-clicking a region should run lst_Regions_MouseDoubleClick. The confirm button should run Button_Click_1 and the cancel button Button_Click, which also guards against the two handlers being swapped.